The message classes in the FenveLix namespace still point at old namespaces: a `WelriFen.YAML` import and `typeof(HL7.Message.QBP_Q11)` in the static constructor. These references need to point at where the types live now, so the project builds and the segment-required map is set up for the right type.

Right now the static constructor passes `typeof(HL7.Message.QBP_Q11)` to `AbstractHL7ParseableEntity.SetupStaticPropertyMap` to fill `SEGMENT_VERSION_REQUIRED_MAP`. The file also imports `WelriFen.YAML`. The class is declared in `namespace FenveLix`, and sibling files are moving their references to `FenveLix` and `WelriFen.DataTypes` as well, so the stale `HL7.*` qualification probably no longer resolves. I'll change the import to `using FenveLix` and qualify the type as `FenveLix.QBP_Q11`. I'm fully qualifying it rather than writing a bare `QBP_Q11` to keep the same style as the neighbouring files, like `typeof(FenveLix.ORDER_RDO_O01)`.

The map is built from the HL7Field attributes on this type's properties. That makes it essential that the `typeof` resolves to this very class and not a lookalike elsewhere. QBP_Q13 and the other classes need the same treatment. A test should build the map for QBP_Q11 and check that the required flag for each segment and version matches its attributes.